Printing an invoice from this report has two problems. When the round-off box is left blank, one of the two print layouts fails: the round-off value cannot be converted, and the user sees an error message instead of a printed bill. The other layout already treats a blank round-off as zero, so both layouts should behave that way. The logo image loaded from stored bytes should also stay usable after the stream it was read from is closed.

In the print page handler, one branch checks whether RountOf_txt.Text is empty and writes "0" back into it before calling Convert.ToDecimal. The other branch, where RedeemDis_txt is drawn and the round-off is printed at y 625, passes the text straight to Convert.ToDecimal. An empty string throws there, and the existing comment says the exception ends in the message box. The simplest fix is to add the same guard just before roundTxt is read in that branch. I will keep the write-back to "0" the way the first branch does it, so the two paths match. I could parse with a fallback instead, but that would make the branches behave differently. Text that is not a number still throws, and that is outside this fix. I also need to rewrite the stale comment, because it describes the old asymmetry.

The logo is built with Image.FromStream inside a using block for the MemoryStream. GDI+ expects the stream to stay open for the image's lifetime, so using logoimg later can fail. I will wrap the FromStream result in its own using block and copy it into a new Bitmap, which does not depend on the stream. A test should print both layouts with a blank round-off and confirm that 0.00 is printed without an error, and check that the logo still draws.